The generated FlatBuffers table classes under SLGGame.RefData are inconsistent in how they name parameters. For example, the FateDoc creation helper takes PascalCase parameters such as Id, FateNameOffset and SciencePlusType. Yet AddId and AddSciencePlusType already use camelCase, while AddFateName and AddHeroId still take PascalCase offset parameters. Parameter names should be camelCase throughout, following normal C# conventions, so they stop looking like the table's read-only properties and so callers using named arguments get a consistent API. The same should hold for the other generated reference-data tables. Behaviour must stay exactly the same.

FateDoc exposes read-only properties in PascalCase, such as ScienceValue. Its static builder CreateFateDoc takes parameters named Id, FateNameOffset, HeroIdOffset, SciencePlusType and ScienceValue, which are the same spellings as those properties. Inside a static method that causes no conflict, but it reads as though the properties are being passed in. The individual adders are mixed. AddId and AddSciencePlusType use id and sciencePlusType, while AddFateName and AddHeroId use FateNameOffset and HeroIdOffset. The cause is probably that the generator, or whoever last edited these files, applied camelCase only to scalar and enum fields and not to offset-typed ones or to the combined create method.

The fix is simply to lowercase the first letter of every parameter in CreateFateDoc, AddFateName and AddHeroId, and update each body so it passes the renamed locals. I keep the order of the Add calls inside CreateFateDoc as it is. That order writes the larger fields first, ending with AddId and then the sbyte SciencePlusType, and it controls the buffer layout, so changing it would alter the bytes produced. The StartTable(5) count, the field slot indices and the default values all stay as they are. The other approach the code suggests is renaming the properties instead, but those are the public read API and renaming them would break many more callers.

The same inconsistency appears in StratocracySkill, ScienceDoc, CityScienceDoc, GrandMapSurface and probably other RefData tables. I apply the same rename there, so every Create method and every offset adder uses camelCase. The one real edge case is C# named arguments. Any caller that writes something like CreateFateDoc(builder, Id: 3) will stop compiling, so I still need to search the project for such calls. Positional calls are unaffected. If these files are regenerated, the generator's template also needs a look so the naming is not reverted.

A test should build a FateDoc with CreateFateDoc using known values and a populated HeroId vector. It should then read the table back and check Id, ScienceValue, SciencePlusType and the hero ids. Ideally it also compares the resulting bytes with those from the previous builder, to confirm the layout is unchanged.